The annotate tool's edit_images operation can resize an image, but it cannot move it. The only way to reposition an image today is to delete it and place it again. Editing should support translating an image by an offset, and the result should report the new position.

Today the test places an image and checks its widthFeet and heightFeet. It then calls annotate with op edit_images and a width of 0.5, and asserts that the height scales to 0.25. An edit entry has no way to shift the image. I'm adding a "moveBy" vector with x, y and z to each edit. It is a relative offset, matching how Revit moves elements with ElementTransformUtils.MoveElement. That is probably more robust than setting an absolute center, which would need the current center read back first. The handler still needs checking to confirm that width changes and moves can be combined in one edit entry, and that z is ignored or harmless for view-planar images.

The test should pin down that resizing and moving work together in one call. The height still comes out as 0.25, and the reported center x is the original center x plus 1, compared to 6 decimal places. This also depends on the image result reporting a "center" object, both when the image is placed and after the edit.